When an alert has several messages with the same rendered size, the overlay can show the wrong text. For example, with "Room 12" and "Room 21" queued, selecting the second one still shows "Room 12". Two alerts also count as equal whenever they have the same number of messages, whatever those messages say, so a changed alert can be treated as unchanged. Each alert must show its own selected text, and equality must depend on the actual messages. The overlay redraws often, so drawing should also stop piling up GDI objects that are never released.

Right now the drawing code caches rendered text bitmaps in m_cachedBitmaps, a Dictionary keyed only by Size. When the selected message changes, I measure it, build a Size from fullWidth and the text rect height, and if a bitmap of that size already exists I reuse it. Two different strings of the same length in the same font, such as "Room 12" and "Room 21", easily measure to the same size, so the second one gets the first one's pixels. Equals has a similar problem. It compares only AllMessages.Length, so alerts with different contents but the same count look identical to anything that uses Equals to decide whether to refresh.

For the cache, I could key the dictionary on both the message and the size. But the dictionary already grows without limit and never disposes the bitmaps it holds, and a compound key would make that worse as messages come and go. I'd rather keep a single slot, m_cachedMessage plus m_cachedBitmap. It is reused only when both the text and the size match. Otherwise I dispose the old bitmap and render a new one. An alert rotating between messages will re-render when it switches, but each render is cheap next to the scrolling redraws, which still hit the cache, and memory stays bounded to one bitmap. The constructor no longer has a dictionary to create.

On the first draw m_cachedMessage is null, so the string comparison fails before m_cachedBitmap.Size is touched. That relies on the selected message being non-null, and I probably want to confirm that AddMessage guarantees this. I'll also read the list through AllMessages rather than m_messages directly, both when drawing and when cloning. The bounds check then runs against the same array I index into, and the m_messages null check is no longer needed. That is probably safer if messages are added from another thread while the overlay draws, but I should check how AllMessages builds its array.

While I'm in this method I want to stop the leaks the frequent redraw causes. The font returned by DetermineFontSize is never disposed, so I dispose it once rendering is done. The background SolidBrush gets a using block. Assigning graphics.Clip a new Region each frame leaks the region, so I switch to graphics.SetClip with the rectangle. Inside DetermineFontSize, each testFont used only for MeasureString can be disposed right after measuring. I need to make sure the font the method finally returns is not one of those disposed test fonts.

For Equals, I'll compare the two message arrays element by element with SequenceEqual from System.Linq, replacing the length check. A clone built from AllMessages should still compare equal to its source.

The test should draw the same alert twice into a 400 by 300 bitmap, once with SelectedItem 0 and once with 1, using messages that are the same size but different text. It should read a row of pixels from each and assert the two rows differ, which fails under the size-only cache. The scroll state needs to be fixed through Alert.AlertScrollingFlagName and Alert.AlertScrollingRectName so both draws put the text in the same place. The same test should check that an alert with "Room 12" and "Room 13" is not equal to one with "Room 12" and "Room 21", and that an alert equals its own Clone.